Reading a group's or user's site access rights, or a group's administrative section rights, can leave a database connection open. This happens whenever something goes wrong between opening the connection and finishing the read: the stored procedure fails, a column holds an unexpected value, or the procedure returns the same section twice for one group. Each such failure holds on to a connection, and repeated failures can drain the connection pool and stall the whole site. The reader and the connection should always be released, whether the lookup succeeds or throws. A successful lookup must return and cache exactly what it does today.

Each of the three lookups follows the same pattern. It opens a SqlConnection, builds a stored-procedure SqlCommand (spGarlaZaGetGroupSiteAccessRights, spGarlaZaGetUserSiteAccessRights or spGarlaZaGetGroupAdministrativeAccessRights) and calls ExecuteReader. It reads the rows, and only then calls reader.Close() and conn.Close() as plain statements at the end. Any exception in between skips both closes. The two site lookups decode the third column as a bit set of read, create, change, remove and administrate, then cache the result. The administrative lookup fills a Hashtable of section to access level and caches it after closing.

There are several real ways to throw in that window. ExecuteReader can fail on the procedure itself. GetInt32 throws if the column is NULL or not an int. In the administrative lookup, Hashtable.Add throws if the procedure returns a section twice for the same group, and the existing comment already calls this out. In every one of these cases the connection is orphaned until the garbage collector happens to finalize it, and under load that exhausts the pool.

My plan is to keep conn.Open() where it is and wrap everything after it in try/finally. The finally closes the reader if it exists and then closes the connection. I declare the reader as null before the try, because ExecuteReader itself may throw before anything is assigned. That is why the close needs a null check.

I could switch to using blocks, and that would be tidier. But the surrounding code is written in an older style, with explicit Close calls and the name/value overload of Parameters.Add. An explicit try/finally keeps the shape and the close order obvious to whoever maintains this next. Leaving Open outside the try is deliberate. If Open fails there is no open connection to release, and closing a connection that never opened adds nothing.

Where the cache writes sit matters. In the two site lookups, SetCachedObject stays inside the if(reader.Read()) branch within the try. A failure after the read therefore never caches a half-filled SiteAccessRights. The same goes for the administrative lookup, where the cache write stays after the finally. If the loop throws partway through, the exception propagates past it and the partial Hashtable is never cached. The site methods assign siteAccessRights inside the try and return it after the finally. That still works because the variable is declared earlier in each method. Exceptions still reach the caller as before; the only difference is that the connection is released first.

Other code in this area is being changed alongside this, such as cache invalidation on writes and transaction handling in the data layer. That is separate work. Other readers in this file that follow the same open-read-close pattern probably deserve the same treatment, and I should go through them rather than assume these three are the only ones.

A test should make each lookup throw and then confirm the connection is closed afterwards. Examples are a procedure that returns NULL in the access-level column, or duplicate section rows for one group. Calling the failing lookup more times than the pool size and then running a normal query would show that nothing leaks. The success paths should still decode the bit set the same way, for example 7 giving Read, Create and Change, and should cache under the same keys.